The monthly payroll reports window no longer builds against the current Titanium library. The parameter lookup, the alert colours, the yes/no confirmation and the report viewer call all use forms the library has since renamed or reshaped. Separately, whether the employee list and the report data include staff of other companies is decided by a parameter that differs from the one the other payroll screens now use. The window should compile again and follow the same "access employees of other companies and branches" setting as the 13th-salary and advance report screens, so behaviour is consistent.

Right now this report window reads the multi-company switch twice. Once when it fills funcionarioComboBox through FuncionariosItem, and again inside the background load, where it sets apenasEmpresaAtual. Both reads call GerenciadorParametros.ObterParametro<string> with Parametros.MultiplasEmpresas and compare the result against "S". The other payroll screens are moving to a single parameter, Titanium.Parametros.E_ACESSA_FUNCIONARIOS_DE_OUTRAS_EMPRESAS_E_FILIAIS_SN. They now read it through the non-generic ObterParametro, and the same comparison against "S" stays. Before this move they were inconsistent: the 13th-salary window used ExibeOutrasEmpresasRelatorios, and the advance window used trabalha_com_emprestimo_consignado, which has nothing to do with which employees are visible. I want this window on the same setting, so the user's choice means the same thing everywhere.

The two reads have to change together. If only the combo box changed, a user could see an employee from another company in the list, pick "TODOS", and then get data filtered by a different rule in CarregaDadosRelatorio. Keeping the same negation, where the value is not "S" and therefore only the current company is shown, preserves the current default. When the parameter is missing or unset, the window still restricts to the current company, assuming the new lookup returns something other than "S" in that case. That assumption is worth a quick check in GerenciadorParametros.

The remaining edits are compile fixes against the reshaped Titanium API. CorFundo members are now upper case, so Amarelo becomes AMARELO and Vermelho becomes VERMELHO in every MensagemAlerta.Exibe call. MensagemAlerta.Pergunta apparently now takes a background colour and a BotoesVisiveis argument, and its answer compares against BotaoSelecao.SIM rather than Sim. I'll pass CorFundo.AZUL with BotoesVisiveis.SIM_NAO for the cancel prompt, matching the advance window. The 13th-salary window uses red for the same prompt, so colour is a local choice. What matters is that only yes and no are offered. The Report constructor now takes a second boolean. I'll pass true as the sibling windows probably do, but what that flag controls is unclear from here. I need to look at Report before trusting it, because a wrong value could change how the viewer opens.

I considered leaving the generic ObterParametro<string> call in place, or adding an alias for MultiplasEmpresas. Both keep this file out of step with the others and keep alive a name that may no longer exist. Switching to the shared parameter is smaller and clearer. Other callers of the old enum members, in files not touched here, still need a search so nothing is left referencing removed names.

Edge cases: funcionarioComboBox relies on SelectedIndex 0 being "TODOS". That stays the same, since the "TODOS" label and the SelectedIndex = 0 assignment are unchanged. The worker's result handling still distinguishes the list result, a string message, and anything else. Only the colour constants inside those branches change. The employee query itself, filtering geral_funcionario by codigoFuncionarioSelecionado or zero, is unchanged.

For testing, I'd pin down three things. First, with the parameter set to "S", the combo lists employees from other companies and the generated report includes them. Second, with any other value, both the list and the report are limited to Login.EmpresaRegistrada. Third, the cancel prompt while RelatorioWorker is busy shows only yes and no, and answering yes reaches CancelAsync. A quick manual check of the alerts, for an empty result and for no report selected, confirms the renamed colours still render.